Asking the printer firmware update to run a single step, for example only FPGA, still runs every later step too: the fonts, the second font and the PICROHM step. A caller therefore cannot run or test one step on its own. The step asked for should run alone and then stop.

In UpdateFirmware, the switch on Action ends the case before FONT (probably FPGA), the FONT case and the FONT2 case the same way. Each one calls UpdateFirmware again for the next action, passing false as the last argument, and ANDs the result into success. That call happens whatever quit holds. So a request for a single step falls through the whole chain, ending at PICROHM. A run of the full update against the test package stops with a TPH_TYPE error, and the FPGA-only call probably reaches that same failure through this chain.

The fix is to guard each chained call with quit == false. Callers that want the full sequence are unaffected, and the recursion keeps passing false, so later links go on chaining as they do now. Moving the chaining out to the caller would also work, but it would spread the sequence logic to other places. I still need to check how PICROHM and the remaining cases end. The test should call UpdatePrinterFirmware with quit true and Action.FPGA on a package that has no FPGA part, and expect true with nothing further asked.